The register definitions for the Rlid18 general internal signals still mask access with the old read-only enum name. Other register files use different spellings (ReadOnly, All) for the same ideas. The register access vocabulary is being brought to one set of names, read and read-write, so this file no longer builds against it and reads differently from its siblings. Every read-only register, array and sub-block here, including the shadow copy, should be limited to read access under the new name. The writable registers must keep read-write, and nothing else about the layout should change.

The constructor builds each member of GeneralInternalSignals by taking the incoming access and masking it with a RegisterAccess value. Most members use RegisterAccess.Readonly. These are CpuTemperature, MergedStates, MergedErrors, TamRequest, Persistent, the ParameterChecksum array and the three cycle-time registers. The same mask goes to every nested block: FirmwareCpu, MonitorRow2 through MonitorRow6, MonitorErrors, GeneralSignalsFast and GeneralSignalsSlow. Only TestSignalNotUsed and Pad are masked with RegisterAccess.ReadWrite. The static CreateGeneralInternalSignals factory also masks with Readonly when it builds the shadow instance, so the shadow can never be more than readable.

The trouble is the naming, not the logic. The enum is being settled on Read and ReadWrite. Sibling files use ReadOnly in the Rlid17 definitions and All where ReadWrite is meant in the Rlid18 encoder block, and they are moving to the same names. This file's Readonly spelling has to follow, or it stops compiling or falls out of step with everything else. I want every read-only mask here to say RegisterAccess.Read, matching the rest of the generated register code.

I am choosing a straight rename at each call site. The other option is to keep an alias member under the old name. An alias would leave three spellings for one concept alive, which is the confusion the cleanup is meant to remove. I also considered passing access through unmasked to the readonly registers and sub-blocks and relying on the register types to refuse writes. That would change what callers see as a component's access. Keeping the explicit mask at every site preserves the current intent: a readonly member never reports more than read, even when the parent is read-write.

On semantics, "access & Read" keeps the read bit of whatever the caller passed and clears everything else. If the parent has no read access, the child gets none, which I take to be the existing behaviour. Whether the old Readonly value had exactly the same bits as Read still needs a check against the enum. If it did not, this rename quietly changes which bits get through, and I would rather confirm that than assume it. The two read-write registers stay on ReadWrite, and the unmasked access handed to the non-shadow instance in the factory stays as it is.

Nothing else in the file moves. Names, units, descriptions, browsable states, tags, the HexRegisterValueConverter hookups and the offset arithmetic for the shadow (offset += shadow.SingleSize) all stay the same. Anything else in the project that still uses the old Readonly, ReadOnly or All spellings, such as the encoder and firmware blocks and other device generations, has to move at the same time or the build breaks. A search for the old member names across the solution should come back empty before I am done.

A test should build GeneralInternalSignals with read-write access and check a few things. The readonly registers, the ParameterChecksum array and each nested block should report read access only. TestSignalNotUsed and Pad should report read-write. When a shadow is requested, the shadow instance should also be limited to read. A second case with read-only parent access should show that the writable registers drop to read as well. It is also worth pinning the numeric values of Read and ReadWrite, so a later renumbering of the enum does not silently widen or narrow access.